The generated table wrapper classes reach the dictionary root in inconsistent ways: some through the instance, some through the base class, one through a fully qualified Dynamics path. Every wrapper should resolve its table through one shared root, so that root can change in one place without breaking them.

The WrappedTable getter here lazily fills wrappedTable. When formName is null it looks up "HLM_Router_Cost_Detail_Prd" in root.Dictionary.Tables. Otherwise it looks the table up in the form's tables. It reaches root through this.root. Across the wrappers the same lookup is written three ways: this.root, base.root, and Microsoft.Dexterity.Bridge.Dynamics.root. The root is probably becoming a shared member rather than a per-instance one. If it is static, this.root and base.root no longer compile. The long qualified path would also tie that wrapper to one specific location.

I'll write the bare name root in both branches and leave the null-check, the caching and formName exactly as they are. Qualifying every call with a type name would also work. The bare name is shorter, though, and lets the compiler find root wherever it ends up. Many other wrappers need the same edit. A build plus a check that a global and a form-scoped table still resolve should pin this down.